The actor factories, starting with the exploding barrel one, name their locals `objectForType` and `component` in every `Create` method. These generic names hide what is being built and make the factories tedious to read and compare. Each factory should use names that say which actor it builds, and its behaviour should stay exactly as it is now.

In `ActorExplodingBarrelFactory.Create` I take a GameObject from the "ExplodingBarrel" pool and parent and position it from `actorData`. Then I fetch its `ActorExplodingBarrel` component, set the actor type, the area and enemy models, `dropCoin` and the pool name, call `Init`, and return it. The names `objectForType` and `component` say nothing about barrels. The same boilerplate appears in the splat, cactus, crate, chest, tile slide, exit and smashable barrel factories, so I rename the locals in all of them together, for example `barrelObject` and `barrel`, or `crateObject` and `crate`. That keeps them consistent.

I am choosing not to pull the shared steps into a common helper. Each factory sets different fields before `Init`, such as `coinOffset`, `tileGridModel` or `playerModel`, so a helper would need its own extension points. This is only a rename. Field order, pool keys and the "must match the pool key" comments stay as they are. The one risk is a missed reference, which the compiler will catch. No new test should be needed, but existing spawn tests, if there are any, should still pass unchanged.